The update and launch code in the patcher form is badly indented. The body of the try block in UpdateClient sits at the same depth as the method's own braces. The catch block and the method's closing brace are out of line. StartGame is pushed four columns too deep, and the brace that ends the form class looks as if it belongs to something else. Reading the file, it is hard to tell where UpdateClient stops, where StartGame begins and where PatcherForm ends. Please bring these two methods into the file's normal layout without changing what the patcher does.

UpdateClient does several things in order. It sets TLS 1.2. It refuses to run while a metin2client process is open. It downloads manifest.json with a tick-count query string and deserializes it into a PatchManifest. It then walks manifest.files, compares each file's size and SHA-256, and downloads any that differ. At the end it reports how many files changed and enables the Play button. If anything throws, it reports the error and enables Play only if metin2client.exe exists in the base directory. StartGame takes manifest.gameExecutable, or metin2client.exe when that is empty. It shows a message if the file is missing. Otherwise it starts the game with the program folder as the working directory and closes the form. I want none of this to change.

The problem is only the layout. The opening brace of the try body sits at four columns, level with the method's own braces, and everything inside the try sits at eight, level with the try keyword. The catch follows the same wrong depth, level with the method's closing brace. StartGame is indented eight columns, as if nested inside UpdateClient. The brace that really closes PatcherForm is at four columns. So a reader counting indentation will pair braces wrongly. That is a real hazard the next time someone edits the catch path or adds a method after StartGame.

I am fixing this by re-indenting rather than restructuring. I could pull the manifest download or the per-file loop out into helpers, but that would mix a behaviour-bearing refactor into what should be a whitespace-only change. It would also make the change harder to review. The goal is that every statement keeps its exact text and order. Only leading whitespace and line breaks move. The one small exception is the success-path delegate that enables Play, which is currently split across two lines; I will write it on one line, matching the delegate in the catch block. I will also put a blank line between UpdateClient and StartGame, and move the class's closing brace to column zero so it visibly ends PatcherForm before Program begins.

The part that needs care is brace balance. Right now the braces close in this order: the try body, the catch, UpdateClient, StartGame, then the class. After re-indenting, that order must be exactly the same. No brace may be gained or lost, or StartGame would end up nested, or the class would end too early and swallow Program. I will count braces on both sides of the edit, not trust the new indentation. I also need to keep the Turkish status and error strings byte-for-byte, including the dotted and dotless i characters and the ü. An editor that re-encodes the file on save could quietly damage them, so the file's encoding has to stay as it is.

Nothing else in the project should need to change. Both methods stay private and keep their signatures. Their callers, probably the form's load handler for UpdateClient and the Play button's click handler for StartGame, still need a quick look, but they should not be affected. Program stays a separate top-level static class after PatcherForm.

For verification, the project should build with no new warnings. Since only whitespace moves, the compiled code for these two methods should be the same as before. Behaviour worth checking by hand is the catch path, because that is where the braces were most misleading. When the update fails, the error message should appear and Play should still be enabled only if metin2client.exe exists. A successful run should still enable Play and launch from the base directory.